When a champion is forced for the next floor, for example the Gabbar just unlocked on floor 1, and that floor has no champion available because its only one is still locked, the floor is still built with a champion room. Loading a run saved at floor 2's start should produce a normal floor with its boss room, no empty champion room, and no exception.

In FloorManager, the code that decides whether to add RoomEnums.RoomType.Champion checks three alternatives. The first is a chance roll via OgreRand when GetChamp() returns a champion. The second is any non-empty ForceChamp save entry. The third is a hack champion. The ForceChamp alternative ignores GetChamp() completely. On a floor whose champion list has nothing unlocked, GetChamp() probably returns Champ.None, yet the forced flag still requests a champion room, which ends up empty and may throw. I'll require GetChamp() != Champ.None alongside the ForceChamp check. Forcing should mean "guarantee the room if a champion exists", not "create a room regardless". I'm leaving the hack branch as it is, since it supplies its own champion. I still need to check whether ForceChamp is cleared or carried over when it goes unused.

For the test, I'll take a saved run at floor 2 and rewrite Profile1.sav. BossKilled is set to 1 so the claw monkey's chief stays locked, and DevaGabbarChamp is both unlocked and forced. After continuing, the output should contain no "Exception", should list Floor2Boss under "show Floor2", and should not contain Floor2Champion.